Landing should set the player down where the ship actually is. Today the walk test lands straight away, so it never checks that the landing spot follows the ship after it has flown somewhere. Also, pressing Escape shows the system cursor, but pressing Escape again does not hide it. Both break play after the ship has moved or the menu has been toggled.

The landing test calls game.Land() before the ship has moved. It checks that the player ends up under 1700 from the centre, outside the ship, with the ship hidden and the camera at size 180. A landing spot fixed in one place, or one that ignores the ship's heading, would still pass. To pin it down, I record the player transform first, fly with "axis Horizontal 1" for "run 20", then stop. I save the normalized position as the orbit direction, then land. The player should be set down below the ship and lifted 100 along its up. So the x of the normalized direction should match to 3 places, and the magnitude should be 1150 to 0 places. I keep the existing < 1700 bound and the other checks. The landing code itself probably needs a look to make it place the player along the ship's direction.

For the cursor, cursorscript sets Cursor.visible to true when unlocked, but no other branch ever sets it back to false. I want the else branch to hide it. The test presses "key Escape" and runs a frame, expects Cursor.visible to be true, then presses it again and expects false.